The TabulatorOption flags are being renamed from shouty, terse names (TRIM, LIMITS, ERROR and so on) to readable ones: Trim, Halving, FastMath, ModifCalcRestrictions and ModifErrorCalc. The tabulator entry point that turns a caller's option value into the shared Option settings has to follow the new names. Callers must see exactly the same behaviour. Each flag they pass must still switch on only its own setting before the restriction calculation runs.

Right now the entry point masks optionTabulator as a Byte against each TabulatorOption member. It sets Option.Trim, Halving, FastMath, ModifRestrictions and ModifError from the result. This happens before CalcRestrictionsTCC, because every later calculation reads that shared static state. The members it references are being renamed, so this code has to use the new names or it will not compile. I'm keeping the Option field names as they are (ModifRestrictions and ModifError). Renaming those would spread the change into every reader of the shared state for no gain. I could switch to Enum.HasFlag, which reads more cleanly. I'd rather keep the same byte mask-and-compare form, so the only difference is the identifiers and the bit logic stays the same. The Byte cast only works while every member fits in a byte. I should check that the renamed members still have the same values as before, and I think they probably do.

Other code needs attention too. The sibling Tabulator methods decode options with the literals 1 and 4. They assign FastMath to something other than the shared Option, so the calculations reading Option.FastMath never see it. They should write Option.FastMath instead. Trim there still goes to a local Trim, which I should look at as well. A test should pass each flag alone and confirm that only its matching Option field becomes true. It should also pass a combination, and pass no flags after a call that set them, to prove the static state is cleared rather than carried over.